The IO log viewer has three problems. Its Save dialog proposes the archive's own file name, so accepting the default can overwrite the .gh file with an HTML log. Messages containing &, # or % come out garbled in the mailed report. When sending fails, nothing tells the user.

In the save handler, the SaveFileDialog's FileName is seeded straight from m_archive.FileName, and the only filter offered is the .html log filter. If the user just accepts the default, the log is written over the archive itself. Swapping the extension with Path.ChangeExtension keeps the proposed folder and base name but ends in .html. The file probably still needs a using for System.IO. A test should point an archive at a temp .gh path, accept the dialog, and then check two things: that no .gh file was written, and that the .html file beside it holds the message text.

In the mail report, each message is inserted raw and then only spaces, ? and = are rewritten. So a % in a message breaks the URL escaping, & can split the query, and # truncates the body. I escape % first so the later escapes are not doubled, then & and #, and only inside M.Message. The empty catch currently swallows any failure from Process.Start, so a warning MessageBox with ex.Message replaces it.